In the in-app purchase handler, the helper that works out how many coins a purchased pack grants is called `setPrice`. It does not set any price. It takes a pack's coin count and returns the coins to award, which may change while a sale is on. The name misleads anyone reading or changing the purchase flow. It should be renamed so it says what it returns, with no change in behaviour.

When a purchase succeeds, the switch on `UIManager.current.id_Item_IAP` maps each product id (600 up to 70000 coins) to a call to `UIManager.current.AddCoins(setPrice(n))`. `setPrice` takes the pack's coin count as a float and branches on `UIManager.current.SaleOff == 1`, so it returns the number of coins to add, probably scaled up when the sale flag is set. Nothing about it concerns price. The name suggests it writes a store price, which invites the wrong kind of edit during billing work. I'm renaming it `coinsWithSale`, which says both that it returns coins and that the sale adjusts them. This fits the wider cleanup, where vague names like `timetemp`, `enemys` and `KillEnemyAno` are being replaced with descriptive ones.

This is a pure rename. The signature, the float parameter `PackCoin` and the body stay as they are, and I'm not touching the sale logic or the product ids. Every call site in the switch has to switch to the new name at the same time. The method looks private to this class, so probably nothing else refers to it, but I'll search the project to be sure before building. There is no new behaviour to test. The useful check is that each product id still grants the same coins with `SaleOff` set and unset as it did before the rename.